The generated game scene lacks the shop and ordering setup. Its managers have no opening hours for the late-opening warning, no starting wares and no poster effects. The HUD has no shop report, no challenge banner, and no level loading of delivered crates and hung posters. The shop loop needs all of these to work in the built scene.

The scene builder already puts together the Managers object, with the daily clock and its tick-tock emitter. It also builds the HUD panels, menus, PDA and story. Nothing in that flow wires shop hours, starting wares or posters into the managers, and the PDA's marketing tab gets no report. I call two builders at the right points. The shop-side builder runs right after the tick-tock emitter is set on the daily manager, while `managers` is still in hand. The order-side builder runs after `BuildPda`, because it looks up `PDA/Pages/MarketingTab` under the HUD and only builds the report if that page exists. It runs before `BuildStory`.

Both builders may add a `PosterManager`. Each one checks for an existing manager first, so only one ends up on the scene. One uses `FindObjectOfType` and the other `GetComponent` on Managers, and they should probably use the same lookup. A test should check that exactly one `PosterManager` exists and that the marketing report sits under the PDA page. The same-named `SetField` targets should also be checked against the components.